When the CSV writer cannot append a row, for example because another program holds the CSV file open with exclusive access, the item is still treated as exported. Instead it should be reported as a failure: AddItem should return false and OnExportFailure should fire. Users need this so they can trust the export report and know which items are missing from the CSV.

Today the CSV writer created through "CSVWriterFactory" seems to swallow an I/O error when it appends a row. AddItem still returns true and OnExportFailure never fires, so an item counts as exported even though it never reached the file. The likely cause is that the write path catches the exception, or ignores the outcome of the write, and then reports success anyway. I still need to check the writer to see exactly where this happens. The fix is to let the result of the actual file write drive both the return value and the failure event, rather than deciding success before the write or regardless of it. A generic catch that logs and carries on is exactly what hides the problem, so the failure has to travel back to the caller. The file must also be left intact: the header and the first row stay, and no partial row is added.

The test creates a Contacts CSV by adding one ContactItem, and checks that this succeeds and that no failure is raised. It then opens the file with FileShare.None and adds the same item again. That second call must return false and raise OnExportFailure. Once the lock is released, the file must still hold exactly two lines, the header and the first row, so a retry does not leave a broken line behind.